When a multi-approval leave is approved over dates where the employee already has an approved leave, the earlier leave stays in the leave entries and its days stay deducted from the balance. The earlier leave entry should be removed and its days credited back to the employee's leave balance, so that the same days are not recorded or charged twice.

Today `CheckEmployeeLeaveEntryMultiAproval` looks for overlaps in `EmployeeLeaveEntryApprovals`, comparing `LeaveFromDate` and `LeaveToDate` against the new range. Those rows are approval requests, not leaves that were actually granted. The approved leave that holds the days sits in `EmployeeLeaveEntries`, so the loop never finds it. I want the search to run against `EmployeeLeaveEntries`, using its `LeaveDate` and `ToDate` columns with the same containment test: start on or after the new `LeaveDate`, end on or before the new `ToDate`, same `EmployeeId`. Patching around the approvals table would leave the entries table unchecked, so I am switching tables rather than keeping both. The new entry may already be saved inside that range, so I also exclude its own `EmployeeLeaveEntryId`. Otherwise it could delete itself. The loop body should probably keep handling deletion and the refund, but I still need to check that it reads the right column names from the entries table.

The test should pin the whole path. It sets up an approved CL on 4–5 March with a balance of 8, then approves a 3–7 March leave. It then asserts that no leave entries remain and that the balance is back to 10.